In ScoreSlot's RotateScoreButtonAnimation, the tween setup and the OnKill cleanup reach the slot's object through the redundant `base.gameObject` qualifier. Elsewhere in the same method, for example the Canvas cleanup, the code uses plain `gameObject`. The mix reads as if the `base` access meant something special, which makes the method harder to read. The wanted outcome is one consistent style with the animation behaving exactly as it does now.

RotateScoreButtonAnimation appends several tweens to the sequence it is given. It scales the slot to (1,1,1), rotates it to -90 degrees on X and back to 0, then scales it down to 0.6640625. The OnKill callback resets localScale and rotation and hides circularFocus. Most of these calls write `base.gameObject.transform`, but the Destroy call in the same callback uses `gameObject.GetComponent<Canvas>()`. ScoreSlot derives directly from MonoBehaviour. As far as I can tell it does not declare its own `gameObject`, so `base.gameObject` and `gameObject` probably resolve to the same inherited property. The `base.` prefix only adds noise and inconsistency. I should confirm there is no `new` member named `gameObject` on ScoreSlot before relying on that.

I'll drop the `base.` qualifier at each use in this method and leave every tween argument, duration, callback and the order of Append calls as they are. I could instead cache `transform` in a local variable or switch to the `transform` shortcut, but either would be a wider stylistic change. The aim is only to match the existing `gameObject` usage already in the method, so I'm keeping it minimal.

Behaviour should not change. There is no new logic to test. A quick check that the rotate animation still plays and that OnKill still restores scale to 0.6640625 and rotation to identity is enough. If a play-mode test for this sequence exists, it should keep passing unchanged.